The subject-length cap for outgoing helpdesk e-mails is written as the bare number 160 at many separate places. These include ticket notifications, subscriber notices, rejection replies, approval mails, out-of-office notices and the general send routine. Nothing ties these copies together, so changing the limit means hunting down every literal, and a missed one leaves some mails truncated differently. The cap should be defined once and used everywhere, so it stays consistent and easy to adjust. Mail behaviour should stay the same.

Every place that builds a MailMessage in this file sets Subject, then runs the same ternary: if the subject's Length is greater than 160, it calls Remove(160), otherwise it keeps the subject as is. The pattern repeats in the notification paths for operators, applicants and subscribers, and in the "RE: " rejection reply built from Mail.TrimLeft_Re_Fw. The same literal also sits in the out-of-office handler, the approval mail code and the SendMail overloads elsewhere. Near one of them is a comment saying the header size limit is 998 characters. The 160 is a deliberate, tighter choice, but it is never named.

The problem is maintainability, not a wrong result. The number is copied many times across several files. Anyone who wants to change it has to find every copy, and one forgotten site would make that mail path truncate at a different length from the rest. I want a single named constant, SUBJECT_MAX_LENGHT, at every site, so the limit lives in one place. I keep the name's spelling identical everywhere because every reference has to match the declaration exactly.

I could instead pull the whole ternary into a helper such as a TruncateSubject method, since the expression is identical everywhere. That would be tidier, but it changes more call shapes across many files. For now I only swap the literal and leave each ternary as it is. Each site still reads the way it did, the change stays mechanical, and a reviewer can check it by eye. A helper can follow later on top of the shared constant. In the same spirit, the neighbouring SendMail code replaces its bare priority 10000 with MailQueuePriority.Normal and its act kinds 11 and 1 with tActKind values, so magic numbers there give way to names too.

Behaviour should not change as long as the constant holds the value the literal had, which is probably 160. I need to confirm that where the constant is declared. The comparison stays a strict greater-than, so a subject exactly at the limit is left alone and only longer ones are cut. Remove(n) keeps the first n characters. The existing caveat remains: a cut can land inside a surrogate pair. I am not touching that here.

The constant has to be reachable from every class that uses it. That covers this notification class, the out-of-office handler, the approval mail class and the class with the SendMail overloads. I still need to check whether it sits in one shared base or static class or is declared per class. If it is declared per class, the values must agree, or the point of the change is lost. I also need to search the rest of the project for any remaining Remove(160) or "> 160" in mail code so no stray copy survives.

A test should pin down the boundary through one of the mail-building paths or a small shared check. A subject shorter than the limit comes out unchanged. One exactly at the limit comes out unchanged. One longer comes out with a Length equal to the limit and a matching prefix. A "RE: " reply with a long original subject should also come out capped at the same length as the notification mails, which shows every path now uses the same value.